Two methods in this class use local names that hide what the variables hold, which makes the code hard to follow. In the score-detail lookup, the formatted date-time string and the date portion taken from it are called newDate and newDate2. In the homework list builder, tag counts the rows within the current section, and transTag holds the section number that each row inherits. I want these locals renamed to say what they mean, using the prefix conventions found elsewhere in the class. Behaviour must stay exactly the same: the same date is sent to the server, and the same headers, tags and row shading are produced.

In the score-detail method, dt is formatted with the "u" specifier into newDate. The text up to the first space is cut out as newDate2 and passed to GetStudentScoreDetail along with si.studentID. Neither name says that the first value is a full date-time and the second is only its date. I'll call them strDateTime and strDate, which matches the str prefix already used on strResult. The IndexOf and Substring logic stays as it is. An input with no space would still make Substring fail on a -1 index, but this rename neither fixes nor changes that.

The homework builder is where naming matters more. It keeps two counters next to each other. One, tag, is reset to 0 whenever a new section header is added, incremented once per homework item, and tested with % 2 to pick nBGType 2 for even positions and 1 for odd ones. The other, transTag, is set to 0, 1, 2 or 3 in the same branch that sets header.nTag, and is then copied into each item's hi.nTag. Because the two names are so close, it is easy to assign or test the wrong one. This is especially true since the header itself also has an nTag field that the per-row counter has nothing to do with. I'll rename tag to nRow, because it is a 1-based row position within the section once incremented, and transTag to nSectionTag, because it is the section index carried down to the rows. The n prefix matches nHomeworkNum, nIndex and the fields nTag and nBGType.

I'll keep this a pure rename. I'm not merging the four near-identical header branches into one, even though the repetition invites it, because that would change structure and would go beyond the naming cleanup. The existing comments about shading restarting at each section and about odd and even rows still read correctly with the new names. I have to update every use: the declarations, the reset in each of the four branches, the assignment to hi.nTag, the increment, and the modulo test. Missing one would either fail to compile or leave a stale reference. All the variables are locals, so nothing outside these methods is affected.

A test should confirm that behaviour has not moved. For a homework XML that spans several sections, each section should start with a header whose nTag is 0 to 3 and whose nBGType is 0. The rows under it should alternate nBGType 1, 2, 1 starting from 1, and should carry their section's nTag. For the score lookup, the date passed to GetStudentScoreDetail should be the date part of the "u" format.